The accessories panel is fragile when its list data is bad. If a downloaded or cached style list can't be parsed, or lacks an entry for the chosen accessory type, the panel throws an exception and the type shows nothing usable. A failed re-read of the type list can also leave the type arrays half-overwritten, so the panel shows a mix of old and new data. Separately, the first type is selected before the old style dropdown is torn down. I want an unreadable or incomplete list to show up as an empty style list. A failed type-list refresh should keep the previous types intact, and the first type should be selected only after the old dropdown is gone.

Today the setup code turns on the first type toggle, whose handler selects that type. Only after that does it destroy PreStyleListDrop if one exists. The selection handler probably builds or touches the style dropdown, so running it before the old dropdown is destroyed means it can work against an object that is about to vanish. I'll move the toggle activation below the destroy block so selection always runs against a clean state.

In the style-loading path, both branches parse ListText with LitJson.JsonMapper.ToObject and then index it by AccTypeIDs[ii]. Malformed text throws. A missing key probably throws too, and so can indexing a non-object. Either way the coroutine or method dies before it fills CompStylesName. I'd rather degrade than crash. I'll wrap parse-and-index in a try/catch and fall back to an empty JSON array built with ToObject("[]"). That gives a JsonData whose Count is 0, so the CompStylesName array gets length 1 with only the null slot 0, and downstream loops just see no styles. Adding a per-key existence check wouldn't cover the parse failure, so one catch around both steps is simpler. In the second branch, ListJson has to be declared outside the try so later code can still use it.

For the type-list download, the try block reassigns AccTypeIDs, AccTypeNames and AccTypeIsFree as it parses. If it throws partway, some arrays hold new data and others old, and their lengths may no longer match. I'll snapshot the three references before the try and restore them in the catch, next to readlist = false. Because these are reference snapshots, this only works if the try assigns fresh arrays rather than mutating the existing ones in place. That still needs a check.

A test should cover several cases. Feed invalid JSON and JSON missing the current type ID, and confirm the style dropdown comes up empty without an exception. Make the type-list parse fail midway and confirm the three arrays equal their prior contents and readlist is false. With a pre-existing dropdown, confirm the first type is selected after the old one is destroyed.